Each UI test class in the queue test project carries its own copy of the same small helpers: waiting on a condition while pumping the message loop, letting the UI settle, reading private fields, walking child controls. The copies have drifted apart. I want one shared set that every test class uses, so fixes land once.

Here, WaitUntil loops on the condition, pumps Application.DoEvents, sleeps 20 ms and asserts "timed out" once its deadline passes. The same body appears in several other test classes, but the copies differ. Some default to 30 seconds and others to 60. One Field walks base types and also looks at public fields, while the rest only check the exact type's non-public instance fields. Within exists once as a recursive iterator and elsewhere as a LINQ SelectMany. I will keep one copy of each helper in a shared static class and bring it into every file with using static, so call sites stay unchanged.

Shadowing is the risk. A method declared in the class wins over one imported with using static, so any local copy I leave behind would quietly keep its old behaviour. I have to remove them all, including this file's WaitUntil, which WaitIdle probably calls. The shared Field needs the base-type walk, because some lab tests read inherited fields. The shared default timeout also needs a look: suites that relied on 60 seconds may need to pass it explicitly. The test for this is that the whole suite still builds and passes with no local helper copies left.